The managed wrapper for the console's Toggle cannot be fully driven from managed code. Its nested delegate type, ToggleSetter, exposes only EndInvoke and the conversions, so a mod holding a setter cannot fire it synchronously or start it asynchronously. The Toggle itself also cannot be asked to render into a given rectangle, even though the native class has a draw routine for that. Please expose the setter's synchronous and asynchronous invocation and a Toggle draw call taking a UnityEngine Rect. These calls should behave like the other bound members, so that native exceptions reach the caller.

Today the ToggleSetter proxy already has static native method handles for Invoke, BeginInvoke and EndInvoke, but EndInvoke is its only public wrapper. The doc comment says so outright. So the Invoke handle (NativeMethodInfoPtr_Invoke_Public_Virtual_New_Void_Boolean_0) and the BeginInvoke handle are resolved and then never used. Toggle has the same kind of gap: it declares NativeMethodInfoPtr_Draw_Public_Void_Rect_0, but nothing calls through it. The need is simply that these native members have no managed entry point.

I'll write the wrappers by hand in the same shape as the constructor wrapper directly above Draw. Each one checks `this` with Il2CppObjectBaseToPtrNotNull, fills a stackalloc'd argument array, calls il2cpp_runtime_invoke, and passes the exception out-pointer to Il2CppException.RaiseExceptionIfNecessary. I could have gone through the delegate-conversion path to get a managed Action<bool> and call that, but that adds a conversion and an allocation on every call, and it doesn't reach BeginInvoke at all. A direct runtime invoke matches how every other member in the file is bound. The related Tab and OpenButton Draw bindings follow the same pattern, so the style stays consistent.

The main edge case is argument marshalling. Value types go by address: the bool for Invoke and the Rect for Draw each get the address of the local parameter. I'm adding a short comment on Draw to say so. Reference arguments to BeginInvoke, namely the AsyncCallback and the state object, go through Il2CppObjectBaseToPtr rather than the NotNull variant, so either can be null. BeginInvoke's return value is wrapped as Il2CppSystem.IAsyncResult, and a zero pointer maps to null instead of a proxy over nothing. A `this` that is a null or collected object should fail fast in the NotNull check before any native call happens.

I'm marking the new members with CallerCount(0) and leaving off the CachedScanResults that some existing members carry. I have no cross-reference ranges for them, and I don't want to invent any. The ToggleSetter summary needs its sentence about exposing "only EndInvoke" dropped, because that will no longer be true.

Nothing else in this file has to change. The handles these wrappers rely on are probably assigned in the static constructor already, since the fields exist and EndInvoke works. I still need to check that Invoke, BeginInvoke and Draw are actually resolved there and not left zero. A zero handle would make il2cpp_runtime_invoke misbehave instead of throwing cleanly. The file also needs `Rect` in scope from UnityEngine, which I should confirm in the using list.

For testing, in a running game I'd build a ToggleSetter from a managed lambda and call Invoke(true) and Invoke(false), checking that the lambda sees each value exactly once. BeginInvoke with a null callback and null state should return a non-null IAsyncResult, and EndInvoke on that result should complete it. Draw should render inside an OnGUI pass with a known Rect and no exception. A setter that throws natively should surface as a managed exception from Invoke and not be silently swallowed.